BallMovement carries small redundancies that make simple logic harder to read. PaddleHit compares a boolean against true. The velocity correction normalizes Vector2.up, which is already a unit vector. The file should read cleanly and keep exactly the same behaviour, in line with the wider cleanup across the codebase.

In PaddleHit, the check wraps mainBall == this in parentheses and compares it to true. That comparison already yields a bool, so the extra equality check adds nothing. In the speed-clamping block, when the velocity's squared magnitude falls outside the 0.95–1.05 band of speed squared, the ball gets a new velocity. A zero velocity falls back to Vector2.up.normalized. Vector2.up is (0, 1) and has length one, so normalizing it is a wasted call that only suggests the value might not be a unit vector. I'm dropping both redundancies. The comment about zero velocity staying zero still describes the fallback correctly, so it stays.

Nothing should change at runtime. I'm leaving the existing sqrMagnitude band logic and the Vector2.zero comparison alone, because reworking them would change behaviour, and this pass is only about readability. A test should pin down three things. A zero velocity still comes out as (0, speed). Velocities inside the band are left untouched. PaddleHit still enables power only for mainBall.